The DWG object writer is out of step with the bit writer abstraction it writes through. It still asks for the main, text and handle streams, the text encoding and the block base point writer under names the abstraction probably does not offer, and each concrete writer exposes its streams under its own names. The object writer should work the same way through any writer, plain or R13 dual-stream. Trace records should reach each distinct stream exactly once. Linetype text offsets and block base points should come out byte-for-byte as they do now.

AppendRecordToAll casts this.writer.CrcWriter to DwgWriterBase and takes its Tracer. It writes and ends a Record entry there. It then does the same on FixupWriter and VirtualFixupWriter, but only when each is non-null and is not the same object as the first writer. The block header writer writes BasePoint with WriteBitVector3D. The linetype writer computes text offsets, and writes the text area, from this.writer.CharEncoding. In each case the object writer names members that the bit writer interface does not seem to declare. The interface declares Encoding and WriteBitPoint3D instead.

The root cause is that each writer names its streams differently. DwgWriterBase has SelfFiler, SelfWriter and SelfBase. DwgR13DualStreamWriter has PrimaryWriter, ActiveWriter and SecondaryWriter. I want one set of names on the interface: MainWriter for object data, DataWriter for text, and HandleWriter for handle references. Every writer implements them, and the object writer uses only these. I could instead cast to each concrete type per version, but that spreads version checks into the object writer. The interface already carries the encoding and the point writers, so it is the natural home.

For the base point, WriteBitPoint3D is the interface method for a Point3D. I expect it to encode the same three bit doubles as the vector call. I still need to check that so the block record bytes do not shift. CharEncoding becomes Encoding. The offset rule stays as the comment states: single-byte texts "AB" and "C" give offsets 0 and 3, or 1 and 4 in Dxf13. The terminator length still comes from encoding "\0", which matters for multi-byte code pages.

The tracer logic depends on the identity checks. On DwgWriterBase, all three properties return this. Both checks against b then fail, and the record is traced once. On the dual-stream writer, DataWriter is documented as always the primary writer, so it is skipped. HandleWriter is the secondary writer and gets its own entry. The cast of MainWriter to DwgWriterBase assumes every main stream really is one. That holds for the two writers I know of, but any other container needs a look.

Other parts must follow. DwgR13DualStreamWriter's Finish becomes its Flush. That way the interface's Flush does the container work: it patches the reserved size and then appends the handle bytes. The old two-writer Flush becomes FlushAll. Every caller of Finish, and of the old Flush, has to be retargeted. Otherwise a caller that meant to flush both streams would instead patch the size and append handles. The plot settings writer moves from the short names (WriteTV, WriteBS, WriteBD, WriteRPoint, WriteHardPointer, WriteSoftPointer) to the full interface names. DwgWriterBase renames its three properties. The new interface members, Reset, WriteBitCode, WriteBitDoubleWithDefault, WriteVector3DDefault and WriteBitPoint3DWithDefault, need implementations on every writer.

A test should trace one record through a plain writer and assert a single entry. It should do the same through a dual-stream writer and assert one entry on each of the two tracers. It should encode a linetype with the texts "AB" and "C" and check the offsets 0 and 3, and 1 and 4 for Dxf13. It should check that a block base point produces the same bytes as before. It should also confirm that the dual-stream Flush writes the data size before appending the handles, so that size does not include them.